The keep-awake scope can fail to release its hold. SetThreadExecutionState is per thread, so if the scope is disposed on another thread (for example after an await), the thread that requested keep-awake keeps the system and display awake. Disposal should clear the state on the thread that set it.

Right now KeepAwakeScope.Dispose calls SetThreadExecutionState(ES_CONTINUOUS) on whatever thread happens to run it and swallows any exception. The execution state belongs to the thread that called it, though. A scope acquired on a UI thread and disposed after an await that resumes on a pool thread clears nothing on the original thread, so the system and display requirements stay in force. My fix is to capture SynchronizationContext.Current when the scope is created. In Dispose, if that context is non-null and differs from the current one, I post the release to it and return. Otherwise I clear the state inline as before.

I'm choosing Post over Send because Send could deadlock if the owning thread is blocked waiting on this work. Both the Post call and the delegate get their own try/catch, so Dispose still never throws. One limit remains: with no captured context, for example on a bare pool thread, I can't marshal the release back, and the existing inline call is all I have.

A test should acquire the scope under a custom SynchronizationContext, dispose it from another thread, and check that the release runs through that context's Post. It should also check that disposing on the same context clears the state immediately.